The explicit conversions from the drawing-side door and window data into the 3D data types name their source types with a partial path starting at `PelteVio`. Inside the `PelteVio.DrawBlue.To3D` namespace, that leading name can be picked up by a closer declaration. When that happens the source types stop resolving and the build breaks or binds to the wrong symbol. These operators should always bind to the drawing-side `DataDoor` and `DataWindow` and their type enums, whatever else the project declares. Conversion behaviour should not change.

The `explicit operator DataDoor` takes a `PelteVio.DrawBlue.DataDoor` and compares its `doorType` against `PelteVio.DrawBlue.DataDoor.DoorType` members: `onerotate`, `tworotatte`, `pash` and `hole`. It then picks a `DoorModel` from the width between the two end points. The window operator follows the same pattern. The bare name `DataDoor` cannot be used for the source, because inside `PelteVio.DrawBlue.To3D` it means the target type. So the path must be qualified. C# resolves the first segment, `PelteVio`, by walking outward from the current namespace, and any closer member with that name wins. If such a member exists in an enclosing scope, lookup stops there and the source type is not found. That is probably what happens as the project grows.

I could add a using alias for the drawing namespace, or rename whatever is causing the clash. An alias adds a new name at the top of each file, and renaming reaches into other code. Prefixing with `global::` anchors lookup at the root namespace, is local to the lines that need it, and cannot be captured by later declarations. I'll apply it to the parameter type and every enum comparison in both the door and window operators. Other converters in this namespace that use the same partial path probably need the same treatment, and that still needs a look.

Only name binding changes. The width thresholds and their inclusive lower and exclusive upper bounds stay as they are. A test should check that the project compiles. It should also pin the mapping from the doc comments: a one-swing door from (0,0) to (1.55,0) becomes `tworotatte`, and one exactly 2.0 wide becomes `pash02`. For windows, a general window 1.2 wide becomes `general02`, and one exactly 1.5 wide becomes `general03`.